The LR entry (LRCH) test covers adding, editing, printing and deleting an LR, but it misses two things users depend on. It never checks that a saved LR can be brought back through View. Its edit step only changes the remarks, so nothing checks that changing the charged weight on an existing LR recomputes the hire amount from the rate list. A regression in either would go unnoticed. The test should cover both, and its summary should describe what it actually covers.

The test `LrEntryAddFindEditDelete` saves an LR, then reads the row back from SaleChlnMst and asserts the CurrencyRate (2.5) and HireAmt (1750). It then goes straight to Edit, types "FRAGILE" into txtRemarks, saves, and uses ExecScalar to check only the Remarks column. So the "found again" part of the story is never exercised through the UI. The edit also leaves every value that drives freight unchanged, so a form that kept the old HireAmt after an edit would still pass.

For the lookup, I first click btnAdd and then btnCancel so the form is no longer showing the LR it just saved. Then I click btnView and assert that txtChlNo shows 1 and that cboAccId's SelectedValue is the consignor id. That proves the record really came back from the list, not from stale controls.

For the edit, I type 1200 into txtQty next to the remarks. After saving I read Remarks, Qty and HireAmt in one query through the `Rows` helper, which gives a DataTable, instead of ExecScalar. I assert "FRAGILE", 1200 and 2100. The expected 2100 has to match what the rate list set up earlier in this test gives for 1200, and it is probably a different slab from the one that gave 1750, so I should confirm the fixture's rates before fixing that number.

The print and delete steps that follow stay as they are. The doc summary gets updated to mention the weight change and hire recalculation. It also mentions an LR dated before the year being rejected with its message, so I need to check that this case is actually exercised further down in the test body and not just claimed in the summary.